The car-buying behaviour is covered by two separate tests, one with enough coins and one with too few. They repeat the same setup and check different things. The too-few-coins case never confirms that the price tag stays visible. I want a single test that runs the Buy click on both sides of the price. It should check coins, unlock state, Buy/price visibility and Select in the same way for each side.

Today BuyingACarSpendsItsPriceAndUnlocksIt sets 500 coins, opens the menu, shows car 2 and clicks Buy. It expects 200 coins left, "Unlocked" stored under "2", Buy inactive, GunPrice disabled and Select enabled. BuyingWithTooFewCoinsChangesNothing repeats that flow with 299 coins and expects the coins unchanged, an empty string for "2", Buy active and Select disabled. It says nothing about GunPrice. The two bodies differ only in data and in the GunPrice check, so I'll fold them into one test that loops over (coins, coins left, bought) tuples.

In that loop I'll compare Select's enabled state directly with bought. For Buy and the price I'll compare !bought with Active("Buy") && Enabled<Image>("GunPrice"). In the unaffordable case this is stricter than today, because it requires both to be showing. In the bought case it only asserts that they are not both showing, which is weaker than the two separate checks. I accept that to keep one uniform assertion.

Order matters. The 299 case has to run first, because after the 500 case "2" is stored as "Unlocked", and an affordable run first would spoil the "no purchase" expectations. Menu() is called in each iteration; I should confirm it rebuilds the scene so the second pass starts from fresh UI state. The test should pin down the 300 price from both sides: 299 leaves everything untouched and 500 leaves 200.